The EditLector action in the lector controller has badly indented body code. Each of the sixteen string assignments that read fields off the dynamic request object sits further to the right than the one before, so the block drifts across the screen. It compiles and works, but it is hard to read and review, and it does not match the rest of the method. I want these assignments aligned at the method's normal indentation, with no change in behaviour, as part of a wider tidy-up of naming and formatting.

EditLector takes a dynamic obj and converts sixteen members to strings with Convert.ToString: LectorID, LectorName, LectorType, Overview, LectorCourse, ServiceFirm, Houor, Professback, Expansion, UserID, HtmlTitle, HtmlKey, HtmlDesc, Contents, LectorPosition and FileList. It then passes them in that order to lectorService.EditLector. The trouble is only visual. Each declaration is indented more than the previous one, while the return line sits at the method's usual depth. This staircase is probably an editor or paste accident. It makes it hard to scan the list and check it against the call's argument order.

The fix is to put every declaration at the same indentation as the return statement. I am deliberately leaving everything else as it is. The odd member names such as Houor and Professback stay, because the client-side payload probably depends on them and renaming would break binding. The inconsistent spacing around the equals signs also stays, and I am not folding the conversions into the call, so the change is whitespace only. The order of the variables and the arguments must stay identical. A slip there would silently swap fields when saving.

This belongs with the same cleanup elsewhere. The dept generator's dtNews becomes dtDept, and GetWitnessListByJosn becomes GetWitnessListByJson in the witness service and its controller caller. For that rename, any other callers still need to be checked. No new test is needed for a whitespace change. An existing or manual check that an EditLector post saves every field to the right column would confirm that nothing shifted. A successful build confirms the renamed witness method resolves.